The character creator screen no longer compiles against the current UI and platform APIs. It imports a namespace that no longer exists, passes a named argument that `SetCharacterState` no longer accepts, and checks a keyboard exit state that has been renamed. Other screens have the same kind of breakage. The build needs to compile again with no change in behaviour.

In the character creator, the save path calls `CareerCharacterState.SetCharacterState(m_character_state, save_eventually: false)`. The naming loop accepts the keyboard result only when `exit_state` equals `PlatformKeyboardExitState.FINISHED`. The file also imports `DORNEMEX.UI.LandingPage`. Each of these refers to something that has been renamed or removed. The parameter is now `is_default`, the accepted-input value is now `ACCEPTED`, and that namespace is gone. The paint kit and logo selection screens check `ACCEPT` and `SUCCEEDED` for the same purpose. I'm unifying all of them on `ACCEPTED` rather than adding aliases to the enum, so there is one spelling for the success state.

The main risk is meaning rather than spelling. I need to confirm that `is_default: false` means the same as `save_eventually: false` did: the outfit textures should still be written later, in mach_transition_off, not as a default state. I also need to confirm that `ACCEPTED` is the confirm exit and not some other one. If it were, a blank or canceled entry could be taken as a name, or a real name would loop back to the keyboard. The other files need their stale imports removed and their missing imports added. The paint kit also needs its `PaintkitMode` values and its `SetCarRotation` named argument renamed. A test should confirm that a non-empty accepted name is stored, that a blank finish shows the error popup, and that any other exit reopens the keyboard.